The log enums carry duplicate names for the same values. LogStatus has both Info and Information. TransmissionFileEvent has Added/Updated/Removed as well as Insert/Update/Delete. Code and tests mix the two sets, which is confusing. Keep a single name per value so the enums are unambiguous.

In the controller's cell-formatting handlers, status values are matched with LogStatus.Info and file events with TransmissionFileEvent.Added, Updated and Removed. In the enums, Info is only an alias of Information, and Insert, Update and Delete are aliases of the other three. Because of these aliases, callers and tests use both names for one value. The test, for example, appends with Info but then asserts on Information. Removing the aliases is the clean fix. I keep Information, because it matches the displayed text and the test assertion. I keep Insert/Update/Delete, because the enum's own comment ties them to a patient file's Evenement.

Once the aliases are gone, every switch arm in this controller has to use the surviving names, or it will not compile. The French display strings stay exactly as they are. Other callers of the old names probably need the same rename, so I'll have to search the project. For the underlying values, Information is still member 0 of LogStatus. System is still member 0 of TransmissionFileEvent, and Insert, Update and Delete keep the positions that Added, Updated and Removed had, so stored integer ids should keep their meaning. A test should append with Information and Delete and read them back as the same ids.